When a child form opened from the purchasing screen closes, the notification badges and the PR list should refresh to reflect any data changed meanwhile. Badge counts and PO numbers can go stale otherwise, so users act on outdated information. This needs a test.

The purchasing screen, frmPurchasing, has a private Prreport_FormClosed handler. It is probably meant to reload data once a report or child form closes. The existing tests drive the screen through Host.Run and WithScreen with seeded PRItems and PPD rows, but nothing pins down what happens when a child closes. I want a test that starts from a known badge8 count of "1". It should then change the backing rows the way a child form would: move PR item 4 to "HO For Approval" and give PPD row 6 a po_pcf of "4500009999".

The handler is private, so I call it through reflection with a null sender and a UserClosing FormClosedEventArgs rather than opening a real child form. The refresh is probably asynchronous and may disable the form while it runs. So the test waits until f.Enabled is true and the grid shows the new PO Number, not just one of the two. Only then does it check that badge8 is hidden and badge18 reads "2". That covers the status change moving a count from one badge to another, alongside the list refresh.